When a download fails partway, the file we were replacing is already gone. The synchronous download deletes the existing file before it sends the request. So a network error or a bad response leaves nothing, or an empty or half-written file, where a good copy used to be. The asynchronous download writes straight to the target path and has the same problem. Callers then read a broken file as if it were valid. Both download methods should keep the existing file untouched until a new one has fully arrived, and a failed attempt should leave no partial file behind.

Today `DownFile` creates the directory if needed, then deletes `savePath` if it exists, then opens a `FileStream` on `savePath` in `FileMode.Append` and copies the response into it. The delete is there only so that Append starts from an empty file. Because it runs before the request, any failure afterwards lands in the catch, which logs and returns false. By then the old file has been destroyed and an empty or partial one is sitting in its place. The async method passes `fileInfo.FullName` straight to `DownloadFileAsync`, so a failed transfer can also clobber the real file.

My plan is to download into a sibling temporary path and move it into place only when the download finishes. For `DownFile` that path is `savePath + ".tmp"`. The delete-before-open step stays, but it now targets the temp file. That matters because a `.tmp` left by an earlier crash would otherwise have new bytes appended to it. After the stream is disposed, I delete the existing target if present and then `File.Move` the temp file over. I delete first because Move will not overwrite an existing file. In the catch I remove the temp file, so a failure leaves the old file as it was. I'm not keeping the current approach of deleting up front and hoping the request succeeds, because that ordering is exactly what causes the problem.

For the async path the temp name is built from `fileInfo.FullName`, and that is what gets handed to `DownloadFileAsync`. The user state stays `savePath`, so the callback still reports the path the caller wrote. The swap happens in the completion handler before `DownloadFileCompleted` is raised. On success it deletes the target and moves the temp file in; otherwise it removes the temp file if it exists. The delete or move can itself throw, for example if the file is locked by a reader. I want that reported as a failure with its message and stack trace, not lost inside an event handler. So I wrap it, set `success` to false and fill `error` the same way a transfer error is formatted. Delete followed by Move is not a single atomic step, but the window is tiny compared with the whole transfer.

Tests should cover several cases. A download that fails after a valid file already exists must leave that file's contents intact, with no `.tmp` remaining. A successful download must replace the old contents completely. A stale `.tmp` with junk in it must not end up prepended to the new file. For the async method, the completion callback must see `success` false when the final move fails, for instance because the target is held open.